When a compound has an area-sum qualifier with an m/z value but no neutral loss/gain value, the qualifier loop still tries to compute a shifted extraction centre and hits the missing value. Such compounds should be processed without failing.

The loop over the target qualifier rows of `compoundRow` acts on any qualifier whose AreaSum flag is set and true and whose MZ is not null. The code inside that branch then shifts the qualifier m/z by the compound's neutral loss or gain, as in the comment where an m/z of 300 with a loss of 18 gives a centre of 282. Nothing checks that the compound actually has a NeutralLossGain value. On a typed dataset row, reading a null column this way probably throws. So the missing compound value needs to be guarded against.

The simplest fix is to add `!compoundRow.IsNeutralLossGainNull()` to the same condition that already guards AreaSum and MZ. That keeps the null checks in one place. I don't use a zero default, because treating a missing loss as zero would quietly extract at the bare qualifier m/z, and the loop is only meant to act when a loss or gain is defined. The value is per compound, so in principle the check could be hoisted above the loop. Putting it in the per-qualifier condition matches the existing style and changes nothing when the value is present. A test should cover a compound with a null NeutralLossGain and an AreaSum qualifier that has an MZ, and confirm it is skipped without an exception. A second case should confirm that a set value still gives the shifted centre.